The module that loads and saves models repeats the same small pieces of logic in several places. Every reader (MUP/FEM load and merge, OBJ, STL, DXF) has its own copy of the "File not found" check. The loader and the saver each split the model path into folder and file name with an identical loop. The MUP reader and the STL/DXF group setup each break a packed R*65536+G*256+B colour into RGB in their own way. Each of these should exist once, so future fixes land everywhere, with no change in behaviour.

Today each reader starts the same way. einladen, fem_datei_zusammenfuegen and the OBJ, STL and DXF readers each test File.Exists(datei_name), show MsgBox("File not found: " & datei_name) and exit. einladen and the save routine each walk meansdatei backwards to the last backslash. They set meansstruktur to everything up to and including it, and meansfile to the rest. Group colours are handled twice. mup_lesen reads the packed value from column 57 of a group line. It splits it into rot, gruen and blau by subtraction and fills in5 columns 6 to 9. gruppe_setzen does the same job for the STL/DXF palette, but it uses Mod and sets column 6 last, from the already stored columns 7 to 9. Nothing is broken, but any change to these pieces has to be made in several places, and the two colour versions could drift apart.

I want one private helper for each piece. The first is a Boolean function that shows the message and returns True when datei_name is missing, so each caller becomes "If … Then Exit Sub". The second is a Sub that splits meansdatei into meansstruktur and meansfile using module state, as the current code does. The third is a Sub that takes a group index and a packed colour value and fills in5 columns 6 to 9. I am not switching to Path.GetDirectoryName or Color.FromArgb. The existing loop has a quiet rule: when meansdatei has no backslash, meansstruktur is left alone and meansfile becomes the whole string. Int with the subtraction formula also keeps the current rounding. Moving the code as it is keeps the behaviour the same.

For the colour I keep the subtraction formula from mup_lesen, because it is the one tied to the file format, and gruppe_setzen calls the helper with farben((g - 1) Mod 4). For the four palette values, which are non-negative, Mod and subtraction give the same bytes. Column 6 is now computed from locals rather than read back from columns 7 to 9, and the result is the same. In mup_lesen, Val returns a Double that goes into an Integer parameter. Before, it was assigned to an Integer variable, so the conversion is the same one. Once the colour code moves out, the locals farbwert, rot, gruen and blau in mup_lesen are no longer used and can go.

For the split, the loop variable becomes local to the helper. einladen then no longer needs its own Dim i. In the save routine, i stays declared for other uses, and I still need to check that nothing there reads i after the split before assigning it again. Otherwise it would now see a different value. In the OBJ and DXF readers the missing-file check stays ahead of On Error GoTo, as it is now, so a missing file still gives the plain message and not the error handler's.

Other files change at the same time in the same tidying spirit: test helpers lose unused options, and Form1 loses an unused helper. None of that touches this module's callers, because the new helpers are private and every public entry point keeps its signature.

Tests should pin down the behaviour the refactor must preserve. Loading, merging, or importing OBJ, STL or DXF from a missing path should show the "File not found: " message with the path and leave the model untouched. A MUP file whose group colour is 16711680 should give red 255 and green and blue 0 in columns 7 to 9, with column 6 equal to RGB of those. STL groups should still cycle yellow, red, green, blue. Saving, or loading "C:\a\b.fem", should give meansstruktur "C:\a\" and meansfile "b.fem". A name with no backslash should leave meansstruktur unchanged.